Reading a proficiency level by its number always returns the primary level name. This happens even when the caller asks for alternate names and the organisation's preferences enable them. Other reads honour that setting, so this one is inconsistent. It should return the alternate name when both the caller and the preferences ask for it.

The handler already loads the cluster preferences. It computes useAlternateNames as query.DisplayAlternateNames combined with the preference's UseAlternateNames, then never uses it. The projection copies proficiencyLevel.LevelName unconditionally, and the comment there even says so. The fix is to use the flag in the projection: pick LevelNameAlternate when the flag is on, otherwise LevelName. I keep the change inside the projection rather than mapping names afterward so the query stays a single projection.

The edge case is a level with no alternate name, or one that is only whitespace. Returning an empty name would be worse than the primary one, so I fall back to LevelName when string.IsNullOrWhiteSpace is true. The stale comment needs to lose its "not applied" sentence. The test should turn the cluster preference on, add a level named "High" with alternate "Haut", read it by number with the display flag set, and expect "Haut". It should reset the preference afterward because the fixture is shared. Its site code "AN" also has to be added to the seeding loop.